Route B at 60 percent has a gap in save and resume. The player leaves through the back key's exit while the timed rotate B board is running at step 300, then picks Continue. Step 300 plays again, but the board is not read again for that run, so the resumed puzzle cannot be trusted. A resumed player should get a freshly read board with a running clock, and should be able to clear it as in an unbroken run. The tests should cover this real resume path, not only a Continue from step 298's save.

Right now Chapter1_298 saves, calls miniGameRotateB.Setting() and shows the room timer. Chapter1_300 calls only StartGame on the board, without reading it. The comment on 298 explains why: a Continue from that save does not pass MiniGameColor.ChangePhaseB, so 298 reads the board itself. But the back key's exit at step 300 saves, and Continue then plays 300 again. When that happens, 298 never runs, and nothing reads the board before StartGame. So the read belongs in Chapter1_300, just before StartGame. A fresh run and every resume path go through that step.

I am moving the call rather than adding a second one. Keeping it in 298 as well would read the board twice on a normal run for no benefit, since 300 always follows 298. Once the call is gone from 298, its summary shrinks to "saves first and shows the room timer". The comment on 300 should now carry the reason: a Continue from 298 to 300 passes no ChangePhaseB. A Continue from 298's own save still reaches 300, so it still gets a read board.

The resumed test in OpenRotateB changes in the same way. Both paths now play step 300 first. The resumed path then presses Escape, taps ExitYes, waits, taps Continue and asserts state 300, not 298. After that it opens 4414 and closes the instructions. The old exact "119" after one second no longer holds, because the clock is probably running from 300's start again after the Continue. I will assert the label falls between 110 and 119, and that clearing every block still sets SetBFact8. The test gets renamed to say step 300.